The arrow's colour breaks for angles steeper than 90 degrees: the blend from the Constant colour overshoots the Positive colour and can give invalid channel values. It should stop at the Positive colour. The drawing object also ignores edits to its model; changes should refresh it.

In the colour code, the blend factor b is the absolute value of _angel / 90. Each channel is then interpolated from the Constant colour, color2, toward arrowColor. At 90 degrees b is 1, which is correct. Past that, b goes above 1 and extrapolates beyond arrowColor. The comment even says so. The rounded r, g and bl values can then fall below 0 or above 255, which probably makes the later Color construction throw, or at best gives a wrong hue. I will cap the factor with Math.Min(1.0, ...) and update the comment. I prefer this to clamping each channel: a capped factor lands exactly on arrowColor, while per-channel clamping would distort the colour. Math.Abs already covers negative angles, so -45 still gives 0.5.

Separately, the constructor builds _brush and _pen but never subscribes to _model.Changed. Edits to the model therefore never reach the drawing. I will hook _model_Changed there. I still need to check what that handler does (probably it calls Invalidate), and whether a Dispose path should unsubscribe. Tests should check that 135 degrees gives exactly the Positive colour, 45 degrees gives the midpoint, and a model change triggers a refresh.